.NET code using the SetACL COM component cannot subscribe to its message notifications, so progress and status text is lost. Callers should be able to attach a handler to MessageEvent with += on a SetACL object, receive each message string, and detach it again.

The class declares its COM members as extern InternalCall methods, such as GetLastAPIError, but has no event, so a handler cannot be attached to the object. The _DSetACLEvents_MessageEventEventHandler delegate also carries a TypeLibType FHidden flag. That flag serves no purpose on a ComVisible(false) .NET delegate that callers must name, so I am dropping it.

I am adding MessageEvent as a virtual extern event marked InternalCall, in the same style as the other members. I am not hand-writing add/remove accessors. The runtime should route the event through the ComEventInterface declared on _DSetACLEvents_Event to the event provider, which advises a sink on the connection point. I still need to confirm that this class implements that event interface. The provider's Finalize unadvises every remaining sink and swallows exceptions. A test should create new SetACL(), attach a handler, run an operation that emits a message, and check the string arrives. It should also check that removing the handler stops delivery.